On machines set to a locale that uses a comma as the decimal separator, the numeric data-prep forms show values like "0,25" and misread typed values. This happens because formatting and parsing follow the local culture. Numbers should always be shown and read with a period separator, whatever the regional settings. Exponent values are also damaged when trailing zeros are trimmed from displayed numbers. The forms also need a few things they currently get from outside libraries: unit-title IDs, a lenient way to read edit-box numbers, and per-form resource text lookup.

Today CUnitConversion formats converted values with plain string.Format and ToString, using "{0:g}", "{0:G5}", "{0:F2}" or a caller-supplied control string. None of these calls passes a format provider, so the decimal separator comes from the thread's current culture. On a German or French system the edit boxes end up holding "1,5". Anything that later reads that text back with an en-US assumption, or with RemoveExpZeros, which looks for "." with IndexOf, then misbehaves. RemoveExpZeros simply won't find the separator and leaves the zeros alone, and a comma-formatted number may be read back as something else entirely.

The fix is to pin every formatting call in this class to an explicit en-US CultureInfo. That covers the control-string path, the zero path that uses ToString, the "{0:g}" path, and both the G5 and F2 branches. I use en-US rather than InvariantCulture because the requirement is phrased as "use the US separator". For these numeric formats both give a period, so the choice is mostly about matching that wording. Creating a new CultureInfo per call is slightly wasteful, but these calls only run when a form fills its controls, so I'm not caching it yet.

Reading works the same way in reverse. I need one helper that takes the raw edit-box text and parses it with NumberStyles.Float under en-US. It must return 0.0 when TryParse fails, so empty text, a lone "-", or a half-typed "1e" quietly become zero instead of throwing while the user is still typing. NumberStyles.Float doesn't allow thousands separators, so "1,5" also gives 0 rather than 15. That is the behaviour I want. fValidateForDoubleValue already exists, and I still need to check whether it should route through the new helper too.

RemoveExpZeros has a second problem. It trims zeros after the decimal point across the whole string, so for something like "1.500E+010" the exponent's digits are probably at risk too. I'll split at the first 'e' or 'E', trim only the mantissa by recursing on it, and append the exponent untouched. The recursion ends because the mantissa contains no 'e'.

Two files now drop their references to ePMathLib, PVTCalClass, WFTFluidParam and WFTPanUtils. They probably relied on those libraries for unit-title IDs, a caption index and resource text. So I'm adding the title IDs as constants on CUnitConversion (porosity, small length, Darcy permeability, skins, temperature, pressure, viscosities, FVFs, compressibility, angular), a CAPTION_STRINGS enum, and szLoadString. szLoadString builds a ResourceManager for "PMNumDataPrep." plus the base name and returns null when the manifest resource is missing. Callers must handle that null. In the data-structure file, iFluidType in one class becomes PanSysData.eFluidTypes, and OIL/GAS/COND/HORIZONTAL values plus a NODE.op_Assign copy are added alongside. Every user of those members still needs a compile-and-read check, especially where the int iFluidType and the enum now meet.

Tests should set the thread culture to de-DE and confirm that each formatting path returns a period separator. They should also check that the parsing helper reads "1.5" as 1.5 and returns 0 for "", "-" and "1,5". For RemoveExpZeros, an exponent-form string should keep its exponent digits intact while the mantissa's trailing zeros go. Finally, szLoadString should return null for a base name with no resource and the stored text for an existing key.